The test sweep that solves every Grasshopper component with prepared inputs still leaves several components failing or untested. The components that create an IFC project or project library cannot be solved properly in the shared model, because a model holds only one project. The product-comparison case compares two empty projects, so it proves little. The sectioned-spine case passes its sections in the wrong shape, and the type-product component has no case at all. The sweep should solve each of these cleanly, without polluting the shared model other cases rely on.

Today the sweep creates each component, fills its inputs from a case (a type, a literal, or the first result of another component), and solves it against the shared database held by `belvaFenPriority.Instance`. That works for ordinary element creators. It does not work for components that make a whole project. `ggCreateIFCProject`, `ggCreateIFCProjectLibrary` and its obsolete twin would each want to add a project to a model that already has one, and there is one project to a model. Their output also should not become the `ResultOf` that later cases wire in.

I want these cases to run in a model of their own, like a component dropped into a new Grasshopper document. The helper file gets a flag on the case and a constructor for it. The harness then saves the shared database and swaps in a fresh `DatabaseIfc` for that solve. It restores the shared one after `GhHarness.Solve` and, on success, returns without recording any result. I prefer this to adding a `Cannot` entry, which would just skip the components. It also beats trying to reuse the shared project, which would probably make the solve report an error or hand back something that is not new. It keeps the project-making components tested while leaving the shared model exactly as the other cases expect.

`ggCompareIFCProducts` is the other case that benefits. It currently takes the shared model's project as its first input and a bare project named "B" as its second. Two projects with no products give the comparison nothing to find. I build a "Before" model: a site, a project over it with metre length units, and one `IfcBuildingElementProxy` hosted on the site with no placement. The proxy carries a product definition shape made of a shape representation of a single cartesian point. The "After" side is an empty project in its own database. The comparison then has a product that disappears between the two. Running it in its own model also keeps whatever it writes away from the shared database. Both projects are built in separate `DatabaseIfc` instances at IFC4A1, so neither touches the shared model.

For `ggCreateIFCSectionedSpine2`, the sections are currently wrapped in an extra array, which the harness probably reads as a tree of branches rather than a list. The two rectangular sections, at z 0 and z 5, should be passed as a flat list, followed by the same `true, false` inputs as before. The obsolete variant keeps its nested form, since that case is left as it is. `ggCreateIFCTypeProduct` gets a case with the first two inputs left empty and "A" as the third, probably the name or type text it needs before it will produce anything.

One thing to watch is that the release is still set after the swap, so an own-model case gets the case's release on the fresh database. Every own-model case defaults to IFC4A1, which matches the databases the compare inputs are built in.

The test should show that each of these components solves with no errors and with results. It should also show that no own-model case leaves a second project in the shared database. Finally, no later `ResultOf` should be able to pick up their outputs.